Streaming a component does not round-trip when one of its published sub-objects (a plain object, not a component) owns a collection. The items written from that collection do not come back correctly, so a form or component that keeps its settings this way loses that data when saved and loaded. Writing and reading such a component should restore the collection with every item's properties intact.

When the writer saves a collection, it opens a list, then for each item opens a list, calls WriteProperties on the item, and closes it. While it writes a sub-object's properties, FPropPath probably holds that sub-object's path, such as "Settings.". WriteProperties seems to use FPropPath as a prefix on property names. So the item properties inside the collection probably get that prefix too. Each item is read back as its own object, where a name like "Settings.Size" means nothing, so the reader cannot match it. A top-level collection works because the path is already empty there. That matches the bug only showing up under a sub-object.

The cleanest fix is on the writer side. I save FPropPath, clear it around the WriteProperties call for each item, and restore it in a finally block so an exception does not leave the writer with the wrong path. Teaching the reader to strip prefixes would mean guessing where the item scope starts, so I would rather fix the writer. After the collection, the path is restored, so any sibling properties of the sub-object keep their prefix.

For the test, I want a Component whose read-only Settings object (a MarshalByRefObject) holds a TCollection of a custom item with an int Size. I register the class so ReadComponent(null) can create it, add one item with Size 7, write the component to a memory stream, read it back, and assert there is one item and its Size is 7.